The design-time fake camera no longer fits the rest of the app. It still calls itself a CariVu device type and uses the old static bitmap converter. It should identify as a transillumination device so design mode selects it and shows the CariVu device preferences.

Right now the design video source returns DeviceTypes.CariVu from DeviceType. On each timer tick it turns its bitmap into a BitmapSource through Converter.BitmapToBitmapSourceUsingPixelCopy, then freezes it. The rest of the project now checks for DeviceTypes.Transillumination instead. That includes the service that picks the source for AcquisitionModality.CariVu, the preferences view model that adds the CariVu device page, and the media-type choice that stores CariVu versus Photo. The design source has to report Transillumination, or design mode will not pick it and will not show those pages. The CariVu member is probably gone from the enum as well. I could add some local mapping, but reporting the real value is simpler and matches every caller.

The conversion call moves to the Bitmap extension ToBitmapSourceUsingPixelCopy. The static Converter entry point probably no longer exists in that form, so this is worth checking. The null check and Freeze stay as they are, because frames are still created on a thread-pool thread and used on the UI thread. A test should check that DeviceType is Transillumination and that choosing the CariVu modality selects this source. It should also check that the frames it raises are frozen.